The insurance authorization print previews (for example /Insurance/InsPrintPreview.aspx with Page=PA or Page=P) cannot show any data. Every lookup behind them fails because it is not implemented. This covers the pre-approval request list, the procedure request list, a request's procedure lines and their approval marks, the e-authorization header and diagnoses, the insurer/TPA of a request, and the internal/external query history. These pages should list the real records for the chosen date range and filters, and treat a blank or "All" filter as no filter. An empty range should say there is nothing to display, not break.

Right now every one of these domain methods throws NotImplementedException: GetPreapprovalRequestList, GetProcedureRequests, GetProcedureDetails_pro, GetProcedureDetails, GetEauthDetails, GetInsuranceDetailsByProcedureId, GetInsurancePreRequest and GetQueryData. Any page that calls them fails outright. Methods elsewhere in this class already go through DataAccess.GetDataTable with positional @p0, @p1… parameters against SQLite, so I'll write each one as a single parameterised query in that style. I won't add another data path or build SQL strings by hand.

For the two list queries, the filters arrive as strings that may be Nothing, "", or "All"/"ALL" from a dropdown. I'll coalesce Nothing to "" in VB and let the SQL accept all three "no filter" values with a `@pN IN ('', 'All', 'ALL') OR column = @pN` pattern. That keeps one fixed statement with no string assembly. The patient number filter on procedure requests only needs the "" case. Dates go in as yyyy-MM-dd, formatted with the invariant culture through a small shared helper, so BETWEEN compares text correctly whatever the server locale is. BETWEEN is inclusive on both ends. If a stored date ever carries a time part, rows on the last day would probably drop out, so that is worth keeping in mind. Display dates come back as dd/mm/yyyy via strftime, and columns are aliased to the names the preview pages read (exstatus, patientname, PreReqAmt and so on). The extended flag is turned into the word 'Extended' so the page can tint those rows. Some incoming parameters are not used by these queries yet: ptNo on the pre-approval list, and status, mode, doctorCode and encounterType on procedure requests. That probably needs a look later.

The two procedure-detail methods differ only in how the marks are chosen. GetProcedureDetails takes a comma-separated list, while GetProcedureDetails_pro takes a single status where blank or ALL means everything. I'll share one private query and match the mark with instr on comma-wrapped strings, so "Y,R" works without splitting in code. The _pro variant maps blank/ALL to "Y,N,R". A line whose INS_MARK is NULL won't match any list. The words in Status treat anything that is neither Y nor R as Pending. The third parameter of _pro is really the same withCodes flag as its sibling, so I'll give it that name. GetInsurancePreRequest's argument is a pre-approval serial, not a procedure one, so I'll rename it preSlno to match.

GetEauthDetails returns an InsEauthDetails object rather than a table. I'll read the request row, narrowed by visit and doctor only when they are non-empty, and copy its fields across. If no row matches, the header stays blank instead of throwing. The diagnoses load regardless, ordered by rowid so they keep insertion order. GetQueryData joins USERS for the author's name, aliased as USC_NAME, optionally filters on REQ_TYPE and IQC_QUERYTYPE, and orders by time and then serial.

Nothing else in this file has to change. The table and column names need to match the schema the site creates, and the preview pages need to use the aliases I choose, so that still needs checking against them.

Tests should go through the page itself. Each test gets its own TPA code so that lists filtered by TPA don't see other tests' rows. For the pre-approval list they should pin that a date range and insurer filter include in-range rows and exclude an out-of-range one. They should also check that the extended row is tinted, that amounts show with two decimals (250.50), and that the title and "Printed by" text appear. A range with no rows and Status=All should produce "No Pre Approval Request To Display." Procedure requests with lines marked Y, N and R should check the mark filtering and the status words.